When a two-channel EQ graph is built in the graph setup dialog, with a parametric band assigned on each channel, and saved on a custom control panel, the graph does not reload correctly from the panel's string data. The problem is in how curves get their parent graph while they are being read. The reloaded graph should have both channels, each curve should belong to the reloaded graph, and a curve on the second channel should still follow its device parameter. Panels that hold multi-channel graphs must survive a save and load.

Right now, when a channel reads its saved curves, AddLoadedCurve sets both ParentChannel and ParentGraph on every TeltaNexEQCurve as soon as the control arrives, and only later, in CurvesLoaded, adds the curves to the graph's controls and attaches them to their parameters. The trouble is that a curve that already has a graph does work on that graph while it reads its own XML: it walks the graph's channels. During loading, the channels after the current one are still empty. So with two channels, the curves of the earlier channel meet a graph that is only partly built. That probably explains why the second channel's band comes back broken or unbound.

My fix is to keep AddLoadedCurve setting only ParentChannel, so that curves read their XML without a graph. I then set ParentGraph inside CurvesLoaded, before the curve joins the graph's Controls and gets its parameter. That stays in the same loop that already handles the loaded curves. It is simpler than adding a reading guard inside the curve itself. The abstract AddLoadedCurve documentation elsewhere needs updating to say that only a dynamics curve still receives the graph at that point. Whether a dynamics curve has the same problem still needs a look.

The test drives the real setup dialog. It uses SpawnGraphForm with two channels and one parametric band, and assigns "3 Gain" to each channel through GraphAPSForm. It then puts the graph on a CustomControlPanel with a FormId, saves it with ToStringData, and loads it into a fresh panel with FromStringData. It should check that the loaded graph has two channels and that the second channel's first curve has the loaded graph as its ParentGraph. Finally, it sets band 3 of channel 0's device parameter to 5 and expects GainDB to follow, which shows the binding survives the round trip.